The basketball input form's list of a team's available athletes currently includes every escalation row for that team, including players who are not on court. Only the players marked as on court (titular) should be offered. Otherwise the operator can pick a bench player for an action, and stats get recorded against the wrong athlete.

ObterAtletasDisponiveisTime joins AtletasEscalacaoJogo with TodosAtletas and TodosTimes. It filters only on TI.PKCODTIME = codigoTime and orders by EJ.NUMCAMISA. It already projects EJ.INDTITULAR, so callers get the flag, but they still receive bench rows. The simplest fix is to restrict at the source by adding EJ.INDTITULAR to the Where clause. Filtering in every caller would scatter the same condition and is easy to miss in one place. I am keeping the projection unchanged because callers read the fields by late binding. The doc comment needs updating to say only on-court players are returned.

There is still no game filter, so on-court rows from every game for that team come back. I am leaving that alone here, but it is worth a look later. Callers that expected the whole roster, such as a substitution picker, probably need checking, since they would now lose bench players. A test should seed a team with both titular and non-titular rows and assert that only the titular ones come back, ordered by NUMCAMISA.